Across the project, values that are already strings get `.ToString()` called on them again. Examples are the filter fields on `Fd`, `DialogueBox` results, and `ExecuteScaler` results. This clutters the code and hides the real types. The redundant calls should be removed without changing any behaviour.

In this filter builder, `Fd.Acadmic_ID`, `Fd.Course_ID` and `Fd.Standard` are compared with `""` and then have `.ToString()` called on them. That suggests they are strings, so the call just returns the same value. Dropping the calls leaves the appended text unchanged: " And s.Acadmic_ID=" plus the ID, and the Standard value with single quotes doubled by `Replace`. The other call sites that feed `DialogueBox` or `ExecuteScaler` results straight into `== "Yes"` or `int.Parse` presumably depend on those methods returning strings too. That is worth confirming before touching each one, because `.ToString()` on an object type would not be redundant.

One subtle difference shows up only with null. A null field passes the `!= ""` check. Previously `.ToString()` on it would throw. Now concatenation would quietly append nothing for the ID filters, while `Standard.Replace` still throws. I expect these fields are never null, but it is worth checking where `Fd` is filled. A test should pin down that the generated filter string for given IDs and a Standard containing an apostrophe matches the previous output exactly.